Spike-handling code crashes with a null reference when a wire's spike array holds empty slots, for example after some spikes are cleared or not loaded. The sorting-order pass and the per-index lookup across wires should treat a missing spike as absent and skip it, not throw. Separately, the analyzed-channel count should divide by this object's own trodalness rather than going through the file header reference.

The loop that walks Spikes to fix up orphaned events reads currentSpike.SortUnitID directly, and the inner backward scan over j reads nextSpike.SortUnitID. The lookup across WireList only checks that Spikes is not null and that index is less than Spikes.Length before taking spik.SortUnitID. None of these allow for an array slot that is null, so a sparse spike array throws. The least invasive fix is to add a null test into the conditions that already exist. In the outer loop a null spike joins the existing continue for unsorted spikes. In the backward scan it is treated like an orphan: j is decremented and the scan goes on without breaking. In the wire lookup the null test sits alongside the bounds check. I am not rebuilding the arrays to remove nulls, because indices line up across wires and must not shift.

The channel-count return uses fhRef.Trodalness. I switch it to the Trodalness member on this object, which I assume returns the same value but does not depend on fhRef. That needs a quick check. Tests should build a Spikes array containing nulls, both at i and between i and earlier sorted spikes, and check that no exception is thrown and that the results match those for the same array with the nulls left out.